Calling AddRange or RemoveRange on our observable collection throws when the collection is bound to a WPF view, because WPF collection views reject multi-item change notifications. RemoveRange also reports items in its Remove event that were never in the collection. Both methods should raise notifications that WPF bindings accept, each with the correct index, and RemoveRange should only report items that were actually removed. A veto from the before-change event should still cancel the whole range.

Right now AddRange asks RaiseBeforeCollectionChange once, appends every item straight to Items (skipping InsertItem), then raises a single Add event that carries the whole collection and no start index. The code's own comment admits WPF collection views refuse this, since they handle only single-item changes. RemoveRange works the same way. It calls Items.Remove for each item, ignores whether anything was found, and raises one Remove event listing every argument, missing items included. There is a second problem: the incoming IEnumerable is enumerated twice, or three times. A lazy or one-shot sequence could then give the veto handler, the loop and the event different contents.

I'll copy the input into a List<T> once and pass that same list to the before-change check and to the loop. Adding a start index to the single range event wouldn't help, because WPF still rejects multi-item ranges. So I'll raise one single-item event per item instead. For Add, the index is Items.Count - 1 after the append. For Remove, I look up IndexOf, and only when it is 0 or greater do I call RemoveAt and raise Remove with that index. Absent items are skipped silently and no longer show up in the event, though they stay in the before-change arguments. The veto still cancels everything, and only one before-change call is made. The summary comment should now say one notification per item.

Tests should check that AddRange raises one Add per item with increasing indexes and the single-item form of the args. RemoveRange should raise Remove only for present items, each with its index at the time of removal, and that index shifts as earlier items go. A vetoed range should raise nothing and change nothing. A lazy sequence should be enumerated only once.